The mesh-reading and decompression code in our model loader carries avoidable noise. There is a throwaway boolean used only once, explicit numeric casts the compiler already applies, and LINQ `Count()` calls on a list that has a `Count` property. This makes the parsing logic harder to read and review, and adds needless work inside the decompression loop. I'd like this tidied so the code reads plainly. Every mesh must load exactly as it does today, with the same vertices, normals, UVs, indices and decompressed bytes.

Right now `ReadMesh` stores the result of `ScanForMeshHeader(reader)` in a local `found` and tests it on the next line. The normal decode wraps each component in `(float)` casts, and the first one also wraps the negation. The index bounds check casts `indexCount` to long before multiplying by `2L`. In the decompressor, `output` is a list, since it uses `CopyTo(start, chunk, 0, chunkLength)` and `AddRange`, but its length is read through the LINQ `Count()` extension instead of the `Count` property. None of this is wrong. It is just clutter, and the extension call runs on every back-reference.

Each simplification keeps the same semantics. Negating an sbyte already promotes it to int, and int divided by `127f` is a float division, so the normals are unchanged. That includes -128, which becomes 128 before dividing. C# evaluates constructor arguments left to right, so the X, Y, Z reads keep their stream order. Multiplying an int by `2L` promotes to long anyway, so the overflow guard against `stream.Length - stream.Position` behaves the same, and the `indexCount < 0` check stays. `Count` on a list returns the same value as `Count()`. I am not changing the overlapping-match logic, where `chunkLength` is the smaller of `remaining` and `offset`. Dropping `Count()` may leave the LINQ using directive unused, and I still need to check whether anything else in the file depends on it.

Since this is meant to be behaviour-preserving, a test should load a known mesh and compare vertices, normals (including sign on X), UVs and indices against current output. It should also run a decompression input containing an overlapping match, such as offset 2 with length 7, and confirm the bytes match.